Several UI tests mutate the in-memory server state mid-flow so that the server rejects a save. In this file, one test deletes a calendar from `Servidor.Calendarios` during editing. These tests should stop relying on reaching into and editing the server's state from the test. The remaining tests should keep covering the normal user flows.

The test ElErrorDelServidorAlGuardarSeMuestra opens a calendar and starts renaming it. Before confirming, it takes the `Servidor.Sync` lock and removes the calendar from `Servidor.Calendarios`. It then expects the generic error dialog with "El calendario no existe." and checks that the days are unchanged through `Dias( cal.Id )`. The test depends on the test host exposing the server's collections as live, mutable lists. Sibling tests follow the same pattern for tasks, groups and sessions, and those are being dropped along with this one.

I am deleting this test outright rather than rewriting it. The failure cannot be reached through the UI alone without another client. The tests around it, such as ElCalendarioDeUnUsuarioAbreSuDiaEnHoy, stay as they are. After the removal, I still need to check that no helper in this class was used only by this test, and that the remaining tests still compile against the server API.